The KML export method that writes GPS log tracks to a .kml file is hard to read and review because its local variables carry meaningless names. The placemark for the route line is called `color`, the folders are `folder2` and `folder3`, the text pieces are `text` through `text4`, the point counter is `num`, the output path is `str7`, and the result is `flag`. I want these renamed so each name says what the variable holds. The method's behaviour and output must not change at all: same folders, placemarks, descriptions, styles, file name, logging and return value.

The method builds one KML folder per track and collects them in `orgFolderList`. For each track it creates a route folder named "Route" and a points folder named "Reads". The route placemark gets a summary description and an inline yellow line style, and one point placemark is added per track point. Each point placemark has its own timestamp, its details and the styles shared from the document. When at least one folder exists, it builds a document, serialises it to "ExportedLogRoutes.kml" (or the radio-id variant) in the output folder, sets the result to true and opens the file. The logic is fine. The names are what make it hard to follow. A variable named `color` that actually holds the route Placemark is misleading next to `CreateLineStyle(KmlTemplates.YellowColor)`, and `text`, `text2` and the others give no hint which is the summary, the altitude, the speed or the combined details.

So this is a rename only. I'll use `written` for the result, `trackFolders` for the collected list, `routeFolder`/`pointsFolder` for the two subfolders, `route` for the line placemark, and `summary`, `altitudeText`, `speedText` and `details` for the description strings. The battery value becomes `chargeCounter` and the battery string becomes `batteryText`. The counter becomes `pointIndex`, the loop variable over folders becomes `trackFolder`, and the file variables become `fileName` and `filePath`. Names like `folder`, `placemark`, `timeSpan` and `lineString` already read well, so I leave them. I also leave `str13`. It only holds a line break, and renaming it adds nothing, so I keep the change focused.

I considered going further and extracting point-placemark creation into a helper or restructuring the description building, since the loop body is long. That would make the change harder to verify as behaviour-neutral, and the point here is readability at the name level. A pure rename keeps every format string, template call and style assignment identical, which makes the review trivial.

The edge cases are all about not disturbing what already works. `pointIndex` must still start at 0 and be incremented after the style choice. This keeps "Point N" numbering starting from 1. It also keeps the first point on Style01, the last on Style37, and a single-point track on the first-point style. `written` must still be set before `OpenAndFocus`, so a failure there is logged but still returns true. The `Count() > 0` check moves to the new list name without any change in meaning. Existing comments refer to concepts, not variable names, so they stay accurate.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method signature stays as it is. It's still worth a quick search to confirm no comment or log string elsewhere quotes the old local names. I should also make sure every use site of each variable is renamed consistently, because a missed one would either fail to compile or, if another variable of the old name remained in scope, silently bind to the wrong thing.

A test should pin down that the output is byte-for-byte what it was. Exporting a fixed set of tracks should give the same file name for both settings of `UseRadioIdInFileName`. It should also give the same Route/Reads folder structure, the same point names and style URLs for the first, middle and last points, and the same description texts with and without a point context. The return value should stay true after a successful write and false when there is nothing to output.